In the UAPI password-change request, the two local values built from the encrypted old and new passwords plus the uid are named temp1 and temp2. The names don't say what they hold, so the URL code is hard to read. Rename them so the salting is clear, with no change in behaviour.

The URI getter builds two strings. Each takes `Encrypt()` on `_oldPassword` or `_newPassword`, then appends "_" and `_uid`. It passes each through `ToShortMd5()` into the `modify_password2` query as `old_pass` and `new_pass`. The values are fine, but `temp1` and `temp2` hide that each is a password salted with the uid before hashing. That step matters to anyone checking the format against the server. I'll rename them `saltedOldPassword` and `saltedNewPassword`. The login request builds its password the same way and uses a `temp` local, so I'll rename that one to `saltedPassword` for consistency.

I'm choosing to rename only. I considered pulling the "encrypt, append uid, short-MD5" sequence into a shared helper, but that touches more and risks changing output. Format string, argument order and token handling all stay the same. A test could fix the generated URI for known token, uid and passwords to show the output is unchanged.